Exporting data to an Excel workbook fails when the source file name is long. The worksheet is named after the file, and Excel allows sheet names of at most 31 characters, so long names break the export. This also happens when a clashing sheet gets a timestamp suffix. Exports should succeed whatever the file name length, with sheet names that still resemble the file name.

Right now the worksheet name is simply Path.GetFileName(filename). That name is passed to pck.Workbook.Worksheets.Add. If a sheet with that name already exists in the package, "_" plus DateTime.Now.ToString("MMddhhmmss") is appended to make it unique. Nothing limits the length. A long file name, or any name once the suffix is added, can go past Excel's 31-character sheet name limit, and then the add or the saved workbook fails.

I'll cut the base name to at most 31 characters right after computing it, using Math.Min so short names are left alone. The lookup and the plain add then use the shortened name. For the suffixed case the suffix is "_" plus ten digits, which is 11 characters, so I cut the base to 20 before appending and the total stays at 31. Two long names with the same first 31 characters will now hit the same existing sheet and take the suffix path. That is acceptable, apart from the timestamp clash that can already happen within one second. A test should check a 40-character file name in both the fresh case and the existing-sheet case, and that short names come through unchanged.